The exit path in `Trigger` that decrements per-object collider counts is hard to follow. A shared `remaining` variable is threaded through nested branches and then checked again afterwards. I want it restructured so the decrement-or-remove decision reads as one branch. Behaviour must stay exactly the same, including the exit counters and events.

Right now `remaining` starts at 0. If the object is non-null and present in `_colliderCounts`, it is decremented and either written back (when still positive) or the key is removed. A separate `remaining <= 0` check then removes the object from `_objectsInside`. That check also fires for a null object and for one that was never added, because `TryGetValue` leaves the out value at 0. The logic works, but you have to trace `remaining` across two blocks to see it.

I'll collapse it into one condition. If the object is non-null, found, and its count is above 1, I store the count minus one. Otherwise I drop the key (guarded against null) and remove the object from `_objectsInside`. I checked each case against the current behaviour:
- A count of 1 or less removes both entries.
- A missing key now calls `Remove` on the dictionary, which is a harmless no-op.
- A null object still reaches `_objectsInside.Remove`.

The exit counter code that follows is untouched. Tests should cover four cases: a count of 2 decrements and the object stays inside, a count of 1 clears both collections, an unknown object, and null. In every case the exit events should still fire.